When Setup > Displays adds the Time Overview and Spectrum displays, nothing checks what their readouts actually show. The Time Overview should show its top-of-graph level and its dB-per-division, and the Spectrum display should show its RBW, each with sensible default values. A regression here leaves users looking at blank or wrong readouts. We want an automated test that pins down exactly what these readouts display on a freshly added display.

The test class already drives jobs through ProgramRunner.Start and asserts on the logged text, for example the pattern match on the "RBW increased to … kHz" message. Job classes such as the flatness one subclass ProgramRunner and call Log. Nothing yet opens the "timeoverview" and "specan" measurements and reads what their on-screen readouts show. So a regression where the Time Overview hides its per-division readout, or the Spectrum view shows no RBW, would go unnoticed.

I'll add a job that adds both measurements the way Setup > Displays does, using Add<IMeasurement>. It then reads three readout controls by name: tecTOG and tecDBPerDiv on the time overview, and tecRBW on the spectrum. Each is found inside the RSAView whose MeasurementIdentifier matches. All control access has to go through MainWindow.Invoke, because these are WinForms controls. Each readout holds a NumericEntryControl, and its text may not be filled in right after the view opens. So I wait until the entry is visible and its text is non-empty. A hidden entry counts as empty, which keeps the wait going rather than logging a blank value. I use Single when finding the control and the entry so that a duplicate or missing control fails loudly.

The assertion compares the whole log exactly: "timeoverview tecTOG 0.000 dBm;timeoverview tecDBPerDiv 10.0 dB;specan tecRBW 1.000 MHz". This pins the default values, the formatting and units, and which readouts each display shows. The message passed to Assert.True is the log itself, so a failure shows what actually appeared.